The DDPO V001 attachment serializers name the local variable that holds the cast Root "dmpRoot". That name suggests a different form, which is misleading for anyone reading or copying these serializers. Rename it across the serializers, including the Att12 one that writes TableA and TableB, so the name simply says it is the typed root of this document. The output these serializers produce must not change.

Each Serialize method in this namespace casts the incoming IRoot to Root, stores it in dmpRoot, and reads everything through that local. It reads the taxpayer from GetEdpTaxPayer().Item and passes the local to FormsLoader.GetFormDescription for the CobolVersion. It also reads PeriodStart and PeriodEnd from Envelope.Body.DOD_DDPO and walks the attachment tables. In this Att12 serializer those tables are Att12.TableA and then TableB, and rowNumber is reset to 1 before the second loop. The name is the only problem. Nothing in these methods refers to any other form, so "dmp" tells the reader nothing and probably misleads. I am choosing typedRoot because it says what the variable is: the root after the cast. It makes no claim about which form the data belongs to.

This is purely a rename, so I will not touch the cast or the string building. The header fields, the "012" record code, the row numbering and the order of the two tables all stay as they are. The same rename has to happen in every sibling serializer (Att11, Att13, Att14, Att15, Att16), including the totals lines that read E20Sum through E50Sum and E30Sum. Otherwise the pattern drifts between files. I still need to check that no other serializer in the namespace keeps the old name. Existing serialization tests should pass without edits. Any test worth keeping pins the exact output lines for a sample Att12 document with rows in both TableA and TableB, so a slip during the rename would show up.